The JNI wrapper methods in the refractivity calculation plugin, along with similar wrappers across the bindings, are noisy. The local that holds the reflected MethodBase is called `name`, although it is not a name. Each generic `CallMethod<T>` result is also cast back to `T`, which it already is. I want these wrappers to read cleanly and consistently across the bindings, with no change in behaviour. That makes them easier to review and to copy when new methods are wrapped.

Each wrapper in this class, `getRefractivity`, `getRefractivityIncrement`, `getResult` and `getResultAsString`, follows the same pattern. It stores `MethodBase.GetCurrentMethod()` in a local called `name`, builds an object array of arguments, and returns `(T) CallMethod<T>(name, parameters)`. The local is the reflected method itself, not a string, so `name` misleads readers. In other bindings the same local is called `name0` in `callContextFunction`, where a parameter already uses `name`, and also in `clear`, where none does. The cast is dead weight: the generic argument already fixes the return type, so `(double)` on a `CallMethod<double>` does nothing.

I'll rename the local to `method` and drop the redundant casts, and leave the argument arrays and generic type arguments as they are. For `getResult`, returning `CallMethod<java.lang.Object>` with no cast still matches the override's declared return type. For `getResultAsString`, `CallMethod<string>` matches `string`. The comments about index pass-through and signature derivation stay accurate, because neither the parameter types nor the call target change. A bigger helper that collapses the pattern into one line is tempting, but keeping the two-local shape keeps the change mechanical and easy to review. The same cast cleanup goes into the context classes and utility wrappers, and the rename into the context classes, so the convention is uniform.

There are no edge cases beyond compile-time typing. A quick build will confirm every `CallMethod<T>` call site resolves to the declared return type. An existing round-trip test that calls `getRefractivity` or `getResult` through the bridge should still pass unchanged.